The IValue properties V1, V2, V1Name and V2Name on this remoting proxy always return a wrapper, even when the underlying value is null. Callers cannot tell "no value" from a real one. A missing value should come back as null, the same way it now does on the other remoting proxies.

Right now each getter returns a new RValue built straight from Impl.V1, Impl.V2, Impl.V1Name or Impl.V2Name. When the native side has no value, the caller still gets a non-null proxy around null. A null check on the property then passes, and the failure comes later, when something calls through the empty wrapper. The same pattern runs through the other remoting proxies, and they are getting the same fix. So I read each property once into a local, return null when it is null, and wrap it otherwise. Reading once means one trip to Impl per get, and it avoids reading twice and maybe getting different answers.

I leave the setters alone. They cast to RValue, so assigning null probably still throws there. That is a separate question and needs its own look. A test should check that a null Impl value reads back as null, and that a non-null value still comes back as a fresh RValue around the same implementation.